When a bank row and a ledger posting are both marked as "ignore" and saved, we need certainty that they stop showing up as unhandled in the reconciliation lists. The ignored ledger posting should also be stamped, so that it is clear later why it was left out and by whom. Today no test pins this behaviour down.

The test suite covers matching, carrying earlier unhandled rows into the period, and totals that must agree. Nothing exercises the ignore path. That path has two parts. One is setting Ignore on a row from BankTransactionList and on one from ExternalTransactionList, then saving through UpdateBankTransactions and UpdateExternalTransactions. The other is reloading both lists. I want a test that fixes both outcomes. First, neither row comes back when the lists are rebuilt for the same period. Second, the FinPos row is stamped: AfstemId set to -1, AfstemningsNote set to "Skal ikke afstemmes", and AfstemtAf set to the user's initials.

I'll assert the stamp in a single scalar query by concatenating the three columns. That way one comparison shows the whole state. I cast AfstemId to varchar so that -1 joins with the text. Asserting against the FinPos table directly, rather than only checking that the lists are empty, matters. Empty lists alone wouldn't tell me whether the row was truly marked as ignored or whether it was matched or deleted by mistake. The expected "AB" probably relies on the test fixture's User initials, so I should confirm those. The test reuses the fixture's single bank row and single FinPos row, and uses the default table names "FinPos" and "DSExternalTransaction".